The `TipoProductoPfm` contract enum in the mobile banking PFM contract exposes its members only as upper-case `CUENTA` and `TARJETA`. That clashes with the naming used elsewhere in the codebase and makes the notification channel configuration view model read inconsistently. We want callers to be able to use the conventionally cased names `TipoProductoPfm.Cuenta` and `TipoProductoPfm.Tarjeta`. The numeric values must stay the same, and existing code and data that rely on the old upper-case names must keep working. The notifications view model should use the new names.

In this view model, four projections build `NotificacionesConfigurarCanalItemViewModel` items from the PFM account and card lists. Each one sets `TipoProductoPfm` from a ternary on `tipoProducto`: `TipoProducto.CUENTA` maps to `TipoProductoPfm.CUENTA`, and anything else maps to `TipoProductoPfm.TARJETA`. The mapping itself is correct. The issue is only the member names on the contract enum, which are shouty upper-case and out of step with .NET naming.

Renaming the enum members outright is the obvious move, but the enum lives in a contract assembly and probably has other consumers. Those could include other projects or serializers that go by member name, and any of them would break. So I add `Cuenta = CUENTA` and `Tarjeta = TARJETA` as aliases on the enum. Existing names keep compiling, the underlying values stay identical, and I can move call sites over one by one. The enum's doc comment notes the members have implicit values, with `CUENTA` at 0 as the default. Because the aliases take their values from the existing members, they don't shift anything: `TARJETA` still follows `CUENTA`, and `Tarjeta` equals `TARJETA`.

The edge cases to watch come from duplicate values. `ToString()` and `Enum.GetName` on an enum with aliased values aren't guaranteed to return any particular one of the duplicate names. If some code or a string-based JSON converter serializes this enum by name, its output could change, so those paths still need a look. `Enum.GetValues` would also return the duplicates, and anything that iterates the members, such as a picker or a switch built from the values, should be checked. A switch with a case for both `CUENTA` and `Cuenta` would fail to compile as a duplicate case, which is worth grepping for. In this file the change is mechanical: all four ternaries switch to the new names and their behaviour is unchanged.

A test should pin down that `TipoProductoPfm.Cuenta == TipoProductoPfm.CUENTA` and `Tarjeta == TARJETA`, and that their integer values remain 0 and 1. It should also check that the configure-channel view model still tags account items as `Cuenta` and card items as `Tarjeta`.